The public hit method on the terrorist-and-fire target class is spelled `terorisVuruldu`, which drops a "t" from "terorist" and doesn't match the class name `TeroristVeAtesi`. Rename it to `teroristVuruldu` so the name reads correctly and can be found by searching.

Today the Update logic calls `terorisVuruldu()` in two cases. The first is when the blast distance is below `stt.etkiCapi * stt.zorluk`, where the distance is the smaller of the body distance and the distance from a point 1 unit lower. The second is when the parent falls below y = 2. The method itself marks the slot in `HedefYonet.hdfNok[idn]` with the (-10,-10,-10) sentinel. The only fault is the misspelled name, so I rename the declaration and both internal call sites. The condition logic and the 4% position easing stay exactly as they are. This belongs with the wider cleanup of unclear local names in the helicopter, menu and map classes.

The method is public, so other scripts may call it directly. There could also be UnityEvent bindings or SendMessage strings that use the old name. I still need to search the project for `terorisVuruldu` and update every caller. The rename changes no behaviour, so a compile plus a quick play check that shot and fallen targets still clear their slot should be enough.